On Mono, the clipboard viewer can hang for over a minute when another application has copied a large image, because every image query blocks. Mono never hands us the image anyway, so the viewer should skip image reading there and stay responsive.

Right now getClipboardImage calls Clipboard.ContainsImage and then Clipboard.GetImage. It returns null on ExternalException, which covers another application holding the clipboard. It also returns null on ExecutionEngineException, which covers Mono being unable to read an image copied by another application. Catching the exception is not enough, though. Under Mono, a large image from another program makes the query itself take more than a minute before it fails. Since Mono never delivers the image, that whole wait buys nothing.

So I check Type.GetType("Mono.Runtime") != null and return null before touching the clipboard. With that early return, the ExecutionEngineException catch is no longer reached under Mono, so I drop it. The ExternalException handling stays for .NET. A try/catch or timeout cannot avoid the blocking call itself, which is why I skip the call entirely. The cost is that images copied from within Mono itself also go unshown, which matches what Mono already gives us. A test should check that the method returns null immediately under Mono and still returns images on .NET.